Walking cats on the island ignore decorations that the host program builds. A cat walking in the cell beside a white bench never sits on it, because the points where a cat should step on are put where no cat walks. Once a cat has used a decoration, nothing stops it taking the same one again straight away from the spot where it leaves. A trampoline's bounce also never ends. A cat walking next to a decoration should use it, finish, walk on, and not take a decoration again at once. Trampolines should bounce and then settle.

FillEntryPoints fills in the points a decoration's prefab would normally supply. It makes four entry points at (±1, −0.5, −0.5) and (±1, 0.5, 0.5), which its comment calls the middles of the cell's four edges. Every other list of points gets half of each entry, with z set to −0.1. Lists of times and lists of sounds are filled to the same count. Nothing sets how long a cat waits before it uses a decoration again, and nothing sets any trampoline spring values.

Walking cats never land on these edge points. The decoration's transform probably sits on its cell's lower corner, not its centre. The cells beside the cell, where a walking cat actually steps, then come out at (±2, 0, 0) and (±2, 2, 2) in the decoration's local space. I'll move the entry points there. I'll keep the other point lists derived from the entries so the one rule still holds, but they now go half-way in toward the cell's middle. The y needs a +1 before halving, giving (±1, 0.5) and (±1, 1.5), which are the real edge middles, still with z at −0.1. Changing the entry offsets alone would have pushed the seats off the cell.

Once the entries are reachable, a new problem appears. A cat that finishes leaves on an entry point and can take the decoration again immediately, so it would sit over and over. I'll set extraUseInterval to 10 in FillEntryPoints. The stepping stones and hurdles already keep a cat off for that long, so ten seconds matches them, and decorations whose prefab points are filled in here behave alike. I'll set it after the early return, so it only applies to decorations that actually get their points made up here.

The trampoline's prefab normally supplies param1 to param6: the pull down in the air, the spring below rest height, the push back up, and how far and how much it squashes. Left unset, a bounce never comes to rest. I'll detect it by checking through reflection for a field named param1 and set the six values with the existing Set helper. I'll do this next to the white bench's special case rather than in FillEntryPoints, since these are springs, not points. I still need to check that no other decoration type has a param1 field that this would overwrite.

A test should build an island with a white bench at one cell and place a free cat in the cell to its right while it walks. The cat should reach the Decoparts_WhiteBench state, and the bench should be busy. The cat should then return to Walk with the bench no longer busy. For a while after that, it should not take the bench again from the entry point it left on.